When a second camera shake starts while an earlier one is still moving the camera, the camera ends off its original spot once everything finishes. After any sequence of shakes it should come back exactly where it stood. This matters for back-to-back battle shake actions.

In DoShake, the resting position `selfvec` is captured from transform.localPosition at the very top, before the merge logic runs. If a shake is already in progress, the camera is displaced at that moment. The existing comment says the Y is restored before `mStartPosY` is read, so `mStartPosY` comes out right. But `selfvec` is taken earlier, from the displaced position, and the shake later ends at that wrong spot. The fix is to move the `selfvec` read down next to the `mStartPosY` read, after the restore. That keeps both values consistent. Patching `selfvec` separately inside the merge branch would duplicate that restore logic.

One thing I still need to check is whether the restore covers everything `selfvec` holds, or only the Y axis. The test should start a shake, run about 0.1s and call DoUpdate so the camera is off centre, then start a second shake. It should run until isShaking is false and assert that localPosition equals the starting (1,2,3).